In the main-game scene's minimap setup, the stored north and east map positions are built by copying each component of the map objects' local positions by hand. This is verbose and hard to read. Simplify it so that north and east keep exactly the same starting values.

Right now `north` and `east` are each given a new Vector3 built from the x, y and z of `m_MinimapMapNorth.transform.localPosition` and `m_MinimapMapEast.transform.localPosition`. That reads the transform property three times per vector just to copy its parts. In Unity, Vector3 is a struct and `localPosition` returns a copy, so assigning the property directly already gives an independent value. Later changes to `north` or `east` cannot feed back into the transforms, and later moves of the transforms cannot change the stored vectors. The plain assignment therefore behaves the same as the hand-built copy and is easier to read.

The only thing to watch is that `north` and `east` are Vector3 fields or locals. If one were ever a reference type, direct assignment would mean something different, so I'll check the declarations. I'll also confirm both minimap objects are set before this point, though that is already required today. The result is a pure simplification with no behaviour change. A check only needs to confirm that `north` and `east` match the two transforms' local positions right after setup.